When the router rejects the new-style command and the code falls back to the older communication format, the output-changed event never fires, even though the routing really did change. Anything listening for route changes misses these updates. The event should fire in the fallback case too.

Today, when the new-style set-output command fails, SetOutput logs the step-down. It clears newStyleRouter, sets msDelayAfterCommand to 40, sleeps, calls itself again and returns early. The comment says the early return leaves event firing to the retried call. That assumption is wrong. By the time the retried call compares its own before-value with the result, the cache already holds the new input, so it sees no change and never calls fireOutputChanged. The outer call returns before its own comparison, so no one fires the event.

The fix is to do that comparison in the outer call, right after the retry. I compare currentOutput, which was captured before anything was attempted, against GetOutput(Output). If they differ, I call fireOutputChanged(Output, Input), then return. This keeps the single-recursion guarantee and fires the event exactly once. Making the inner call fire would also work, but it would need currentOutput passed down. A test should force the fallback path and assert one event when the input changes and none when it does not.